Every call that sends a command to the instrument through Program.form_intf.SendQueryMsg hard-codes its timeout as a bare number. Most calls use 1000, written as either 1000 or 1000L. The FPGA version query uses 10000. The default parameter on SendQueryMsg also repeats 1000. Changing the standard or the long wait means hunting down every literal across several forms, and it is easy to miss one. The wanted outcome is that the standard and long timeouts are each defined once and used everywhere by name, with no change in behaviour.

In this form, the relay short-test handlers (the short-test button, buttonTestSelect_Click and buttonMonEnd_Click) each send their SCPI commands with SendQueryMsg(cmd, 1000L, true, true). The same 1000 appears as the default timeout parameter in SendQueryMsg itself and in the relay helper calls. The FPGA read/write helpers use it too. The FPGA version query in another form passes 10000. Nothing ties these numbers together, so the intended "normal" and "long" timeouts exist only as matching literals.

I'll put named constants, DEF_TIMEOUT and LONG_TIMEOUT, in the Communication.Communication class and bring them in with using static Communication.Communication. That way each call site reads DEF_TIMEOUT rather than needing a class prefix. A per-form constant would be the alternative, but it would just spread the duplication around differently. The constants have to be compile-time constants, because SendQueryMsg uses DEF_TIMEOUT as a default parameter value. They also need to convert to long, since that parameter is long while some old callers passed an int literal. I have to keep DEF_TIMEOUT equal to 1000 and LONG_TIMEOUT equal to 10000 so no timing changes. The stray double semicolon after SetInput's call can go at the same time.

Every file that calls SendQueryMsg with a literal needs the using directive and the replacement. I should search the project for any remaining 1000/10000 timeout arguments. There is no behaviour to test beyond compilation. A useful check is that the constants keep those values and that the commands are still sent with the same check and log flags.